When an inspector picks a protocol blank and a resolution blank from the strict-reporting pickers and saves a protocol, the choice is not kept. Reopening the record shows nothing picked, and the register has no serie/number for these blanks. Picked blanks should be saved with the document, shown again when it is reopened, and listed in the register.

Today CreateSpecialDocumentViewModel only builds a SpecialDocumentViewModel from the type id and an optional explicit id. Nothing writes the selection back to the operation's OperationSpecialDocument list. Nothing preselects the blank already issued in the document either, so the pick is lost on save and on reopen. I want to fix this once in the shared base view model rather than in each editor. When the model is an Operation, I will preselect via GetSpecialDocument(type). I will subscribe to the "SpecialDocument" property change and replace the link for that type, creating one with the new Operation back-reference if none exists. Clearing the pick removes the link, and calls UnitOfWork.Remove only when the link is already persisted (Id != 0).

The register's ResolutionSerieNumber also needs a fallback. When ResolutionNumber has no value and the decision SP has a special document, it should return that blank's SerieNumber. A test should save a protocol with the first free blank of each kind and reopen the data. It should then check that the register row shows "ПФ 001001" and "ПН 003001" and that a fresh Update-mode view model preselects the same blanks.